The CCIL RBI NDS call-money broadcast handler no longer matches the shared helpers it calls. CheckAndDeleteScripInstances, CheckAndAddScripInstances, ConvertHostMsgToNetworkMsg and GetCCILRBINDSCALLMONEYScrip now take their result arguments by reference. This handler still passes them as output arguments, the same way the other broadcast handlers used to, so it does not build against the current helpers. The handler's call sites need to line up with those signatures. The subscribe, unsubscribe, touchline lookup and byte-ordering paths must keep their current behaviour, so that call-money broadcasts keep being added and removed correctly.

This handler drives the CCIL RBI NDS call-money control broadcasts. On delete, it asks m_objControlBCastMonitor.CheckAndDeleteScripInstances whether the key is still held, and gets back nIsInMDInstance. On add, it calls CheckAndAddScripInstances and gets back nIsAlreadyFullfilled. It builds the network request through m_objHostToNetworkConversion.ConvertHostMsgToNetworkMsg into chAfterByteOrdering. For touchline it fetches the scrip through m_objCCILDataInfo.GetCCILRBINDSCALLMONEYScrip, which fills f_nExistStatus and objCCILRBINDSCALLMONEYScripInfo. Every one of these results is passed with the out modifier today.

The helpers appear to have moved from out to ref parameters; the other broadcast handlers are being switched to ref at the same time. C# requires the modifier at the call site to match the declaration exactly, so every out here is now a compile error. The fix in this file is to pass each of those arguments with ref instead. Nothing else changes: the -1 checks, the error logging and the control flow around each call stay as they are.

I could leave these call sites alone and add out-taking overloads on the helpers. That would leave two ways to call the same monitor and converter, and the rest of the project is converging on the ref form. Matching the signatures keeps this handler consistent with its siblings, such as the BSEINX, FOREX and MCXSEDEBT handlers.

The main edge case is definite assignment. A ref argument must be assigned before the call, whereas out did not require that. Some arguments are already fine: chAfterByteOrdering is allocated with length MsgLength from the message header just before the call, and objCCILRBINDSCALLMONEYScripInfo is constructed immediately above its call. I still need to check the declarations of nIsInMDInstance and nIsAlreadyFullfilled. If either is declared without an initializer, it needs one, just as l_nNonFixedInstanceCnt in the MCXSEDEBT handler gained "= 0". f_nExistStatus needs a closer look because it is a parameter of the enclosing touchline method. If that method declares it out, it cannot be passed by ref before being assigned. In that case either the enclosing signature has to change to ref, with its callers updated, or it must be assigned first.

There is also a semantic shift. Under out, the callee was forced to write every result. Under ref, a callee that returns -1 early might leave the caller's prior value in place. On the failure paths here the handler logs and returns -1, so a stale value is probably never read. On the success path, whether the delete request is sent still hinges on nIsInMDInstance. For the byte buffer, the callee may now fill the preallocated array rather than replace it. The length the handler sizes it to should still be what the converter writes, but I want to confirm that in ConvertHostMsgToNetworkMsg.

A test should first pin down that the project builds with the handler's call sites matching the ref-based helpers. Beyond that, it should cover three behaviours. Deleting a call-money key that another subscriber still holds must not send an unsubscribe, while deleting the last holder must send one. Adding an already-fulfilled key must not resend the control request. The byte-ordered request must keep the same length and content as before. A touchline request for a missing scrip should still report its existence status correctly through f_nExistStatus.